The Start method in the agent controller has a local named in PascalCase, which is inconsistent with local naming elsewhere, and it creates a Security object that is never used. Clean these up so the method reads clearly and stays consistent, with no change in behavior.

Start fetches the integrator settings into a local called IntegratorComm. Its capitalization makes it look like a type or a property, not a local variable. The method then copies the address, user, password, proxy settings, archiveOverSize and maxServerRequests onto fields. Between those assignments it creates a ControllerServiceInterop.Security instance and never reads it afterwards. I'm renaming the local to integratorComm and updating every use of it. The serverAddress and controller-setting lines are the only places it appears besides the integrator alias. I'm also deleting the unused security local.

Removing the construction needs one check. If the Security constructor has side effects, such as initializing something in the interop layer, then dropping it would change behavior. I should look at that constructor before deleting the line. Nothing else in the method should change. A test only needs to confirm that Start still fills serverAddress, user, password, proxy, proxyUser, proxyPassword, archiveOverSize and maxServerRequests from the settings.